In the block diagram condition monitor, the row colours are inverted. A condition that is active shows in the inactive colours: white background and black text by default. An inactive condition shows in the active colours: red background and white text. The ACTIVECOLOR_* and DEACTIVECOLOR_* INI entries therefore take effect in the wrong state. Active conditions should use the active colours and inactive ones the inactive colours, so operators are not misled about which conditions are currently true.

The colour pair type, BlockDiagramDigitalColor, is indexed by a bool. true returns the ON colour and false the OFF colour. The condition row uses this directly. setMonitorControlValue works out bActive from the bit, or the whole value when Bit is negative, adjusted for negative logic. It then reads BackColor[bActive] and TextColor[bActive]. In readFromFile, however, the ACTIVECOLOR_BACK and ACTIVECOLOR_TEXT entries, with defaults Red and White, are stored under false. The DEACTIVECOLOR ones, with defaults White and Black, are stored under true. So every active row is painted with the deactive colours, and the reverse. Whatever is in the INI file is applied backwards too, not only the defaults.

I could flip the index in the row code by passing !bActive. But the indexer is documented as true meaning ON, and the title colours in BlockMonitorInfo probably use the same convention. The mistake is in the loader, so I'll fix the mapping there: active entries go to [true] and deactive entries to [false]. The error colours are set through ErrorColor and are not affected. I still need to check any other reader of ConditionMonitor.BackColor or TextColor to see whether it compensated for the old order. A test should load an INI with distinct active and deactive colours and check that [true] and [false] return them. It should also check the defaults with an empty file, and that a negative-logic condition whose bit is off gets the active colours.